In the admin models screens, creating a new Spotter ignores a language chosen after the data source: the model is saved with the language that was selected earlier. Separately, the general "New Pattern Spotter Model" dialog accepts an empty name and creates the model anyway. Creating a pattern model for a specific node type, which supplies its own name, has to keep working. Both cases need regression tests.

The Spotter creation footer reads `lang.SelectedItem` into a local, `selectedLanguage`, while it builds the Create button for the current data-source selection. Changing only the language dropdown afterwards does not rebuild the footer, so the click handler sends the stale value. I am not going to force a rebuild on every language change. Instead, the handler reads `lang.SelectedItem.GetValueOrDefault(Language.Any)` at click time, which also keeps the `Language.Any` fallback. The test opens New Spotter, picks Person / Name, then German, clicks Create, and checks that the stored model "Person spotter (Name)" has Language German.

In the pattern model dialog, the name textbox is only `Required()` and is not tied to the dialog's `validator`, so Create goes through with an empty name. I add `Validation(Validation.NotEmpty, ...)`, but I attach the validator only when the dialog is not restricted to a node type. For the restricted form (New Pattern Spotter model for Person), the name probably comes from the node type, because that test expects "Model: Person patterns" without typing a name. The test checks three things. An empty general Create keeps the dialog open and reports no errors. The node-type path from the Person recognize view still creates the model. The Create click there has to target the button after the restricted dialog's title.